The item manager's world-item spawn helper always drops items with a random rotation. Code that needs a specific orientation, such as the raid drill placing its drill item, has to call the world item server directly and so skips the manager's check for a null item. Callers should be able to pass a rotation through the manager and keep that guard. Separately, the manager keeps a per-item record of equipped network views that nothing seems to use. It should go.

Today GlobalItemManager.SpawnWorldItem takes an item, position, velocity and an optional forceKinematic flag. It returns null for a null item and otherwise forwards to WorldItemServer.SpawnWorldItem with Random.rotation. The raid drill needs a fixed rotation, so it calls WorldItemServer with its own rot and loses the null check. I'll add an overload that takes a Quaternion, with forceKinematic required so the two signatures don't collide. The existing method then just delegates with Random.rotation. Callers that pass no rotation still get the old behaviour, and the raid drill can route through the manager. Positional arguments after rotation should still bind as before, but I want to check the raid drill call compiles against the new overload. DropWorldItemOnDestroy wants an at-rest random drop, and the new short WorldItemServer overload covers that case.

The _equippedViews dictionary is written when a view is registered for an equipped item, removed when the item is destroyed, and cleared on reset. I'm fairly sure it's never read: it's private, and I should search the whole class before deleting it. If that holds, the map is only bookkeeping that can fall out of sync, so I'll remove the field and all three touches. The code that fetches the network group data from the view stays the same.

Tests should pin down a few things. A null item through the rotation overload returns null and spawns nothing. The rotation passed in reaches WorldItemServer unchanged. The old overload still uses a random rotation with the same kinematic default. Equipping, destroying and resetting items should behave the same once the dictionary is gone.